The desktop UI tests still carry old journey numbers: method names begin with tags like J1_, J5_ or J116_, and class summaries cite ranges like (J59-J60). Those numbers point at a numbering scheme that no longer means anything to someone reading the tests. They clutter test-runner output and make names harder to scan. I want the tests named and documented by what they check: the behaviour in plain words, with the numeric journey tags gone. The assertions and what each test exercises should stay exactly as they are.

Right now the main window tests are called things like J1_StartRunsCyclesUntilStop, J5_RiskTab_BetaCrashExposureAndHarvest and J130_ATapeSymbolClickOpensItsChart. A few combine two tags, such as J3_J4_AScanListsTheSignal_... and J122_J123_TheBellListsANewAlert_.... The other view test classes follow the same pattern. PlannerViewTests, MusicPanelTests, TrendingViewTests, IndustriesViewTests, SocialPanelTests, FastCashViewTests and HacksViewTests all prefix their methods with J-numbers. Their summary comments also cite the journey, for example "The goal planner (J6)" or "The Hacks & leaks screen (J86-J89)".

The need is purely about readability. The descriptive part of each name already says what the test checks, for example CtrlHBlursTheBalances_CtrlTTogglesTheTape. The numeric prefix adds nothing a reader can act on. It only ties each test to a list that isn't part of the code. Dropping it leaves names that sort and read by behaviour, and that's what shows up in runner output.

The simplest approach is a mechanical rename. I strip the leading J-number from every test method. I also drop the parenthesised J references from the XML summaries, leaving the rest of each sentence alone. I considered a bigger rename that rewrites the descriptive parts or regroups tests, but that would mix a cosmetic cleanup with judgement calls and make the change harder to review. Keeping the bodies, the [AvaloniaFact] attributes and the remaining name text exactly as they are means the rename cannot alter behaviour. Every assertion and helper call, such as Open, N<Button>, Keys and Click, stays untouched.

The combined-tag names are the case I need to watch. The way I'm stripping, only the first tag comes off. J3_J4_... becomes J4_AScanListsTheSignal_AClickChartsIt_AndBackReturnsToThePortfolio. The same thing leaves J115_, J119_ and J123_ on the other three double-tagged tests. Those four names still carry a journey number, so they don't meet the goal yet and need a follow-up pass to remove the remaining prefix. Single-tag names come out clean. The other classes appear to have no double tags, so their renames come out clean too.

Other things probably depend on these names and still need a look. Any CI filter, run script or documentation that selects tests by fully qualified name, or greps for J-numbers, would silently stop matching. I should search the repository for references to the old names before finishing. Further test files beyond the ones I'm editing likely follow the same pattern, so the cleanup should cover them consistently rather than leave a mix of styles. The HacksViewTests summary mentions J86-J89, and its later methods, such as the J87 crypto-hacks test, need the same treatment.

For verification there is no new behaviour to pin down. The existing suite is the check. Every renamed test should still be discovered by the Avalonia xunit runner and pass unchanged, and the total test count should match what it was before. A quick search afterwards for a J-number prefix at the start of test method names is a useful sanity check. It should turn up only the four leftover combined names until they are dealt with.